The list and row-navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail whenever the current session identifier is not a plain number. The session ID is placed into the EXEC text as a bare token, so a value with letters, dashes or other characters makes the statement malformed, and paging and first/last/previous/next navigation stop working for that user. The session ID should reach the stored procedure as a proper string value, with a missing value still treated as NULL. The other model classes that build the same kind of command need the same fix.

Each of the five static builders in this class returns an EXEC string for SysDataSP. It concatenates an operation number (1 through 5), the user entry ID from the session, the session ID from the session, the search text wrapped in quotes with embedded single quotes doubled, and then either the page number and page size or the row id, formatted with the invariant culture. The user entry ID and the session ID are both dropped in as raw text, with "0" as the fallback for each.

Leaving the value unquoted only works if it is a valid T-SQL literal, which in practice means a number. The session ID is probably not guaranteed to be numeric: it may be a GUID or some other token. When it is, SQL Server reads it as an identifier or a broken expression and the batch fails to parse. The search argument in the same call already shows the right idea, since it is quoted. The session ID never was.

I plan to wrap the session value in the existing `MyCode.Utils.SingleQuotesExceptNull` helper. The other option in the code is the inline pattern used for search, which wraps the value in quotes and doubles any quote inside it. Copying that pattern into five methods here, and into every sibling model, would spread the same fragile string logic further. The helper's name also says it leaves NULL unquoted, which the inline pattern cannot express. I still need to read its body to confirm that it doubles embedded quotes and exactly what it treats as null. I am not quoting the user entry ID. It is probably always numeric and is not part of this problem, so it stays as it is.

On edge cases: with the "0" fallback, the procedure now receives '0' instead of 0. If its session parameter is an integer, SQL Server converts that implicitly, so nothing should break. If it is a character type, the call finally matches it. An empty session value must not turn into something odd like a bare comma. The null handling in the helper decides that, so I will check it. A session value that contains a quote should come through intact and not end the literal early. The search text handling, the operation codes and the id and page formatting all stay exactly as they are.

This is not limited to one file. The sibling model classes build the same kind of command in different forms: positional arguments with a "1" fallback, named @_UserSessionID with an empty fallback, and named @SessionID. Each of them interpolates the session ID the same bare way, and each gets the same wrapping in all five methods. I will search the project for every use of GetSessionValue(Sessions.SessionID so that no builder is missed, including the RowNext methods whose bodies are cut off in the shorter excerpts.

A test should set a non-numeric session ID, call each builder, and check that the value appears as a single quoted literal in the right argument position. It should also check that the fallback produces '0' here, that a quote inside the session value is escaped, and that the user entry ID, the escaping of the search text and the trailing numeric arguments come out unchanged. A second check that runs the generated text against the procedure, or at least parses it, would confirm that a GUID-style session ID no longer breaks paging and navigation.